When the quote push proxy (QuoteRealTimeProxy) is disposed, for example when LinkerManager drops it before making a new link, its background timeout loop keeps running. Each reconnect leaves another loop behind. Disposing or closing the proxy should end its timeout loop for good.

The proxy runs a timeout loop as a task, held in the private field timeOutTask, and controls it through a cancellation source, timeOutCancel. In the close path, the code closes _client and sets it to null, but nothing stops the loop. After Dispose the task is probably still polling a client that is gone. LinkerManager disposes the old proxy each time it links again, so these orphaned loops build up. The fix is to cancel timeOutCancel right where the client is torn down, guarded against null because the source may not exist yet. Tying the cancel to client teardown fits the lifecycle: the next Open starts a fresh loop, so a separate stop method would only add another state to keep in sync. I still need to confirm that Open creates a new cancellation source rather than reusing the cancelled one.

The test runs a local TcpServer and builds a proxy against it. It reads timeOutTask through reflection, because the field is private. It then disposes the proxy and asserts that the task completes within 3000 ms. Through that reflection, the test also fixes the field name in place.